Recording a completed world is unreliable once the save has no level entries. After the player deletes their saved level data, finishing a world should write that world to the save file exactly once, however many times it is recorded. A later full save should not write any of the deleted levels or world completions back. Today the completion can be lost, and deleted progress can come back from memory. Either way the player sees wrong progress.

SaveWorldCompleted reads the "puzzle" element and walks its children. It stops on a "world" child with the same number. It appends the new world only when it reaches a child whose NextSibling is null. So the append depends on the loop reaching a last child. When puzzle has no children, the loop body never runs, nothing is appended and SaveFile never starts. If the puzzle element is missing altogether, reading its ChildNodes throws. Which of the two happens after a delete depends on what DeleteSavedLevelData leaves in the document, so I need to handle both.

I'll make the loop only detect a duplicate and leave the coroutine early with yield break. Appending and starting SaveFile then happen after the loop, so an empty list no longer skips the save. A second call for the same world finds the entry the first call made and writes nothing. If puzzle is absent, I create it under the root first. I don't want to keep patching the NextSibling test, because "append at the last sibling" is the wrong condition for "no match found".

The stale state sits in memory. DeleteSavedLevelData edits the file but leaves levelInfoList and isWorldCompleted as they were. A later SaveGameToXml probably rebuilds the file from those, which brings the deleted data back. Clearing levelInfoList and resetting isWorldCompleted to four false entries at the very start of the delete also covers the case where no file exists yet. The test should start from a save that records world 0. It should delete, record world 1 twice, and check that the file holds one world 1 entry. After a full save, it should check that no level entries remain and that only world 1 is listed.